When the free trial uses are spent and the player taps Embark on the Dusty Path, the purchase prompt appears. If they cancel, the screen is left broken: tapping "+" to pack supplies produces errors and the counts go wrong. Cancelling should leave the Dusty Path working, with stock and packing as they were.

Right now the Embark branch calls DustyPathManager.Instance.Embark() first. Only after it succeeds does it check store.hasItemBeenPurchased and store.isTimeToBuyItem and show AlertManager.Instance.ShowAlertPurchase(). So when the prompt comes up, the embark has already run. It probably commits or clears the packed supplies, but the map never loads. The view stays on a trip state that has already been consumed, and the next "+" fails. The fix is to decide on the prompt before anything changes: if the full item is not purchased and it is time to buy, show the alert and never call Embark(). Otherwise run the existing path. I prefer this to undoing Embark's side effects after a cancel, because that would mean reversing whatever it touched.

Purchased players and players still within their free uses behave as before. Embark, then incrementUsage when not purchased, then LoadMapView. One difference: the prompt now appears even when Embark() would have refused anyway, which seems acceptable. A test should spend the free uses, pack only cured meat, tap Embark, and cancel. Tapping "+" again should print no "error:" output, show 2 cured meat and 0 bone spear, and stay on DustyPathViewScript.